The main importer form still uses the designer's default control names: the version caption is `Label7`, the "Available Archives" group is `UiGroupBox3`, and the EXIT button is `UiButton1`, with a click handler named to match. Anyone reading the form's code has to open the designer to learn what these are. The designer file also imports `System.Data.OleDb` without using it.

I want these controls to have names that say what they are, and the unused import removed. The form must look and behave exactly as it does now.

The form's designer code builds an outer group box, `UiGroupBox1`. Inside it are a transparent label at (1, 360) that has no text at design time, a group box captioned "Available Archives" that holds `listArchives` and the All/None buttons, and an EXIT button at (319, 315) whose Click is wired to `UiButton1_Click`. The form's constructor writes the assembly version string into `Label7.Text`. `Update_Controls` hides `UiGroupBox3` whenever it re-evaluates the path, and the exit handler just calls `Close()`. Nothing in the names `Label7`, `UiGroupBox3` or `UiButton1` tells a reader that these are the version line, the archive list and the exit button. That makes the code-behind hard to follow, and the other files are getting the same kind of tidy-up.

I'll rename them by role and follow the naming the form already uses for its better-named controls, such as `butNext`, `butBrowse`, `editPath` and `listArchives`. That gives `lblVersion`, `groupArchives` and `butExit`, with the handler becoming `butExit_Click`. A comment next to each control would be the cheaper alternative, but every use in the code-behind would still read as `Label7`, so I'm renaming outright. I'm leaving `UiGroupBox1`, `Label1` and `label8` alone for now. The code-behind parts I'm touching don't use them, and I'd rather keep this change small and obviously behaviour-neutral.

Each rename has to be applied everywhere in the designer, or the form won't build. That means the `new` statements, the `Controls.Add` calls on the parent containers, the `BeginInit`/`EndInit` casts, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the property block with its section comment, and the field declarations at the bottom. I'll also change each control's `Name` string so it matches the new field name. That keeps the designer consistent, and it matters if anything looks controls up by name. Whether anything does is worth a quick search. I should also check whether the form has a .resx with entries keyed to the old names, because those would need the same rename. Location, Size, TabIndex, Text, TextAlign, BackColor and VisualStyleManager stay exactly as they are, so the layout and tab order don't move.

The handler rename reaches across files. The designer's `+= new System.EventHandler(this.butExit_Click)` only compiles if the code-behind method is renamed in the same change. The constructor's `lblVersion.Text` assignment and the `groupArchives.Visible = false` line in `Update_Controls` have to change at the same time too. I'll make that code-behind edit together with this one, along with the small cleanups there: the redundant `String.Format`, the extra parentheses, and the unused `DialogResult` variable.

The designer file has no OleDb types, so the `System.Data.OleDb` import can go. I'm dropping the same unused import from the other form files. The FoxPro loader file is the one place where I need to confirm the namespace really is still used before touching anything.

Nothing here should change runtime behaviour, so the main check is that the project builds with no dangling references to the old names. After that I'd confirm three things by hand or with a UI smoke test. The version line still shows "Version x.x.x.x  (C) ObriMex 2012-2014" at the bottom of the form. The EXIT button still closes the form, which proves the Click wiring survived the rename. The "Available Archives" group still hides when the path is cleared or doesn't exist, and reappears when a valid folder with .dbf files is chosen. If the designer is opened and saved once, it shouldn't add anything back under the old names.